Our many exception-message helpers (GetInnerMessage, ExMessage, SolicitarError, GetMensaje, HelperExceptions.GetBaseException, ExceptionManager, ExceptionHelper and others) each compute the user-facing text on their own, by taking the base exception's message. As a result, any change to how error messages should be produced has to be repeated in every helper, and the helpers can drift apart. All of them should return exactly the same message as the project's central logging facility, so error text is consistent everywhere.

Right now each of these wrappers returns ex.GetBaseException().Message inline: ExceptionEX.GetInnerMessage, EventLogger.ExMessage after it writes the entry, GestionDeError.SolicitarError, the GetMensaje extension, HelperExceptions.GetBaseException in Lansazo.Utilidades, and in another file ExceptionManager.GetExceptionMessage and ExceptionHelper.GetMessage. They are all copies of the same expression, so the message policy lives in many places instead of one.

I'm pointing every one of them at Log.GetMessage(ex) so the top-level Log type owns the message rule. Inside the Lansazo.General and Lansazo.Utilidades namespaces I qualify it as global::Log, because an unqualified Log could resolve to something nearer in scope; the other file sits at top level and can use plain Log. I'm leaving the LansazoLog.DescribeException and ChainMessages callers (MensajeInterno, FormatearExcepcion, GetInnerException) alone, since they produce the full description or chain, not the short message. ExMessage still writes its entry first; only its return value changes source. I still need to check what Log.GetMessage does with an exception that has no inner exception and with a null argument, since callers have relied on GetBaseException semantics; other helpers in files I'm not touching here probably need the same redirect.

A test should assert, for a nested exception and a flat one, that each wrapper returns the same string as Log.GetMessage for that exception, and that ExMessage still logs before returning.